In the test farm scene, striking an obstacle such as a stone with the hammer, a stump with the axe, or the healing plant with the scythe does nothing. The tool animations never signal when the tool lands or when a swing ends. The task waiting for those signals never deals damage or completes. Obstacles should lose hitpoints on each strike and drop their goods.

The scene builder creates one bare AnimationClip per name, with no events and the default wrap mode. The character model is built with only an Animation component. So when a hammer or scythe clip plays, nothing tells the current task that a strike happened or that the turn ended. The obstacle tasks probably depend on BaseTask.OnEvent for "hit" and "animationEnd", so they stall. I will make the "hammer" and "scythe" clips loop and add two events to each: "hit" at 0.5 and "animationEnd" at 1, both calling OnEvent. The clips keep their default length, so these times probably mark the middle and end of each swing. The axe clip may need a look, since the stump test uses the axe. Unity sends an animation event to components on the animated GameObject itself, so the model needs a receiver. TaskAnimationEvents on the model walks up the parents to the BaseCharacter and forwards the event to the current task, or drops it if there is none.

I am not putting the receiver on BaseCharacter, because the event fires on the model and not on the visuals' root. The scene also needs the obstacles and the tools lying in reach. The test should check several things. Using a wrong tool shows the cross and the right tool. Three strikes each give 3 wood from the stump and 3 stone from the stone. Each obstacle type ends with exactly one destroyed instance. Destroying the healing plant shows the "final plant" message. Afterwards the task queue is empty, which confirms that "animationEnd" lets the looping tasks finish.